Two electrode markers display the wrong readings. The "AF3" marker shows AF7's series and the "O2" marker shows CP4's series, so their colour cycles copy other electrodes. Also, when a marker has no matching brain region object, the script throws, and that marker never animates. Every marker should show its own electrode's readings and keep flashing even when its region is missing. This has to hold across all the colour-mapper variants, not just one.

In colormapper3 the setup code assigns braintexture3 through brain3's MeshRenderer without checking brain3 first. The selection switch that follows maps "AF3" to AF7A and "O2" to CP4A, which looks like copy-paste slips. If brain3 is null, that texture line throws before the switch runs, so electrodedata is probably never set. The on/off branch later calls SetColor on brain3's Renderer, and with a null brain3 that throws every time it is reached. The fix is to point the two cases at AF3A and O2A, which means those arrays must exist on the partial class. I still need to check where colormapper3 declares its fields. colormapper2, colormapper4 and colormapper6 need the same field declarations and fixes.

For the missing region, returning early from setup when brain3 is null is the obvious option, but it would also skip the switch and leave the marker itself dark. So I'm guarding each of the three brain3 uses on its own. The marker keeps its emission and base colour, and only the region tint is skipped. Unity's overloaded null check also treats a destroyed object as null, which suits this case. A test should check that a marker named "AF3" gets AF3A and "O2" gets O2A. It should also check that a marker with no region object still toggles between blue and clear without throwing.